The iOS web-tag ad provider reports an interstitial or video as ready as soon as loading starts. When a tag fails to load, no failure event reaches listeners and the ad still looks available. Failures should be reported, and nothing should be on offer unless it actually loaded.

Right now `IOSPMWKTagsProvider.CacheInterstitial` and `CacheVideo` call `PMWKTagsBinding.LoadTag` with the type "interstitial" or "video", then set the availability flag straight away. `LoadFail` compares the placement it receives against `defaultInter` and `defaultVideo`. The doc comment says these are the default tag names and do not match the types the load calls pass. So a failure raises neither `InterstitialCachedFailEvent` nor `VideoCachedFailEvent`, and the flag stays true. `LoadSucces` already branches on the literal "video", so I'll make `LoadFail` match on the same literals. Renaming the load types to the defaults could upset whatever reports those types back. Availability should be set per type in `LoadSucces` and cleared in `LoadFail`. The interstitial success still raises no event, as before.

The test loads the menu scene, builds a provider with no tags, and counts both failure events. It caches each type with an empty variant. The test binding probably reports a failure for these loads. The test expects two failures, and neither `IsInterstitialCached` nor `IsVideoAvailable` should report true.